When a ship takes two collision contacts in the same physics step and its health reaches zero, the sinking sequence can run twice: the collision sound plays again and the ship is sunk a second time. A ship that is already sinking should ignore further collisions.

Right now the trigger handler in ShipCollision finds the ShipAI on this ship and on the other object. It subtracts the other ship's AvoidanceRadius from Health. When Health drops to zero or below, it plays a random BoatCollision sound, calls Destroy(this) and sets ai.Sinking. The comment there assumes that removing the component stops later triggers. That is wrong, because Destroy only takes effect after the current step. A second contact in the same step still reaches the handler and runs the whole block again.

Sinking is already set synchronously before the handler returns, so I can check it next to the existing ai null check. Reworking the Destroy timing is unnecessary. The check also stops a sinking ship from losing more health, which is fine. I'll rewrite the comment so it no longer claims Destroy blocks the retrigger. A test should send two contacts in one step to a ship at low health and check that the sound and sink happen only once.